The wardrobe ignores the outfits the main character is actually wearing. When a hat is worn through the equip notices and the player opens the transform page and picks another look for the hat slot, no cost appears and confirming does not send a transform request for that hat. The property window opened from the wardrobe also fails to sum the bonuses of the worn outfits. The worn-fashion state should follow the equipment page, so that both screens reflect what is worn. Tests should cover both flows.

The main character keeps its worn outfits in `fashionInfo`, a Hashtable from item ID to sdGameItem. The fashion window reads this table for the transform page and the property window. The item messages, however, only update sdGameItemMgr. `SC_ROLE_EQUIP_NTF`, `SC_ROLE_EQUIP_SINGLE_ENTER_NTF` and `SC_ROLE_EQUIP_SINGLE_LEAVE_NTF` add or remove items on the equipment page and call `RefreshSuitInfo`, and nothing there touches `fashionInfo`. The table is probably stale or empty. A hat the server says is worn never counts as worn in the wardrobe.

The fix is to treat the equipment page as the single source of truth. I'll add `RefreshFashionInfo` on sdMainChar. It clears `fashionInfo` and refills it from `GetAllFashionItem(FASHION_PAGE_EQUIP)`. Each of the three equip handlers calls it after `RefreshSuitInfo`, and the main character's init calls it right after it registers itself as `mainChar`. That covers equipment that arrived before the character existed. The handlers must guard on `mainChar` being non-null, because equip notices can arrive first. I prefer rebuilding the whole table over patching single entries in each handler. Those handlers already reason in terms of the page, and a full rebuild cannot drift, for example when a leave notice names an item that isn't on the equip page.

The transform page needs more than good data. `ShowFTransform` only calls `GetTransformInfo` before switching panels. It should also save that transform state, show the transforms already applied, and check which fashions are dressed. Without that, choosing a look for a worn slot has nothing to compare against, and no cost label appears. Leaving the transform page through the back button should clear the transform info. Otherwise a later visit starts from leftovers. These calls live in FashionWnd_2, and I still need to check that `SaveTransformInfo` and `CheckFashionIsDressed` behave when nothing is worn.

The first test receives the hat item 4950 / 4001 through the single-enter notice, then sends a self-base-pro with enough money. It hooks the encoder for message 5900 to capture the outgoing `CS_AVATAR_TRANSFER_REQ`. The test opens the transform page and asserts that the `item1` cell of the select window holds item 9002. It clicks that cell and expects the cost label to read "幻化消耗：1000". It then presses the transform button and the message box OK. The request must go out exactly once, with position 51, surface TID 4002 and property UID 4950. Afterwards the test presses back and sends a leave notice, so later tests don't inherit a worn hat or leftover transform state. It also asserts that the player loop saw no exceptions.

The second test delivers a full equip notice with hat 4001 and cloak 4006. It opens the property window from the wardrobe, runs frames, and reads the first two labels under `panel/item0/label_root`. The layout order of the attributes isn't something I want to pin, so the test compares them as a set: "[ffffff]防禦：[00ff00]+30" and "[ffffff]生命上限：[00ff00]+200". That is the defence 30 and life 200 summed over both items. For cleanup it hides the property window and sends an empty equip notice. The empty notice should also empty `fashionInfo` through the same refresh path.

Edge cases: a leave notice for an item that isn't on the equip page still refreshes, which is harmless. Equip notices before `mainChar` exists are picked up at creation. An empty equip notice yields an empty table.